The test setup in GeimpTests gives up too early while waiting for the googleearth process to write googleearth.view into its temp directory. On slow or loaded machines, startup takes longer, the wait ends, and tests fail spuriously. Setup should wait long enough for a slow launch.

Right now the constructor starts bin/googleearth with TMPDIR set to the test directory. It then polls for googleearth.view up to 100 times, sleeping 20 ms each time, so it waits about two seconds at most. When the loop runs out it just falls through quietly. Run then drives a process that is probably not ready, and the failure shows up later, far from its real cause. Two seconds is tight for spawning the process and having it write its view file, especially under parallel test runs or on CI.

I'm raising the iteration bound to 1500, about 30 seconds in total. I keep the 20 ms interval so the normal fast case is not slowed down. Only the slow case gets more room. A ready file still exits the loop right away. Timeout behaviour stays the same: if the file never appears, setup still continues silently. Other files that poll in a similar way may need the same change.